League identifiers are inconsistent across the app: pages compare against HLM, HLMI1, LOL, League and Draft for the same leagues. Use one consistent set of major, minor and custom league values everywhere, so toolbar visibility and league switching agree.

Right now this page adds its "League" toolbar item only when FromLeague is LeagueId.HLM or LeagueId.HLMI1. Elsewhere, OnLeagueChanged toggles between HLM and LOL, so a page opened from the minor league is probably checked against an identifier that the switcher never produces. Other views compare against League and Minor, or Draft, for the same ideas. I am folding these into Major, Minor and Custom. Here the check becomes Major or Minor, which covers both sides of the toggle. Custom teams are left out, just as draft teams were.

Every caller of the old names has to move in the same pass: OnLeagueChanged, the team card view and the game summary view. The nearby comment still says "HLM or HLMI1" and should be reworded. While I am here, the using directives for Control.Library, InputModal, Style and Character appear unused. I will drop them after a build check. A test should confirm that the League toolbar item appears for both Major and Minor and not for Custom.